The shipped document-type configuration gains a fifth document type, but the DocTypeFiles tests still expect four. The tests that load the shipped file, and the tests that save it and read it back, need to reflect the new count so they pass and keep the shipped list pinned.

Two tests call TotalDocType() and expect 4. The first is the one that uses LoadShipped(). The second re-reads the file after Contract is marked as default. The shipped document-type data now carries one more entry, so both counts are out of date. The count is the right thing to assert. It guards against entries being dropped or duplicated, either when the shipped file is parsed or when it is saved and loaded again. Loosening it to "at least four" would lose that guard, so I bump both to 5.

The other assertions in these tests probably still hold and should stay unchanged. CurrentDocTypeIndex starts at 0, Invoice is the default NameEng, and after re-reading Contract sits at index 1 and Invoice is no longer default. That only holds if the new type is appended after Contract and is not itself marked default. I should check the shipped file to confirm that ordering.